The ads log model's timestamp field has a garbled, duplicated name, lastSuccessfullsuccessPollUnixTimestamp. Related misspellings exist elsewhere: ShowSccessDialog, shouldShowRateWhenewerPossible, ColideWithBall. Rename them all to correct spellings so the code reads clearly, without changing any behaviour or the serialized format.

The hand-written serializer reads and writes InAppAdsLogModel's timestamp through the misspelled field name. On write, it emits the value as a 64-bit varint only when it is non-zero. On read, it assigns source.ReadInt64() to the field. Renaming the field on the model breaks compilation here unless the serializer uses the new name in both places. The field number and the wire type stay as they are, so payloads already stored still decode. A rename is enough. I don't want to add an alias or a compatibility shim, because the protobuf wire format carries no field names. The comment about zero being omitted stays true and should be kept.

The round-trip test that builds the model with an object initializer must switch to the new name. Its assertion is still the right guard: a non-zero timestamp has to survive write and read. The other renames in the match UI, controller and paddle code are also pure renames of methods, parameters and comments. Every call site needs updating, and reflection or string-based references to these names still need a look.